After the game is cleared, turning on the tap in the sink scene plays the running-water sound once, and it stops after about a second while the tap still shows as running. The water sound should keep looping on its own channel until the player turns the tap off or leaves the game.

Only a test file changes, so the water behaviour itself probably needs a look: either the loop already works and lacks coverage, or the test will catch the gap. The test reaches the sink by calling ChangeBG with 40 on GameMainScene and tapping BG040 with the clear and SP_001 script flags set. It then runs three seconds, which the test treats as three lengths of the one-second clip. That is long enough that a one-shot sound would have finished, so IsSePlay for GLOBAL_SE_WATER_NO must still be true.

I also want to be sure the tap-handle sound, GLOBAL_SE_JAGUCHI_NO, is not what is playing by then. A second tap must stop the water, and the output log must contain "audio stop GLOBAL_SE_WATER_NO", which shows an explicit stop rather than the clip just ending. The last edge case is leaving: with the water running again, ToTitle has to silence it, or a looping channel would outlive the scene.